Sound effects across the UI are played by bare numeric ID: 5 for the button tap, 9 for the upgrade chime, 1 for gaining diamonds, 2 for gaining coins. Nobody reading the code can tell which sound a call plays without looking up the sound table. That makes it easy to pass the wrong number and hard to find every place a given sound is used. I want every one of these calls to refer to the sound by a readable name instead. Each call must still play exactly the same sound as before.

Right now every sound call passes a literal integer. In the main panel, the diamond-change path calls PlaySound(1) when the diff is positive. The button listeners (level-up, the right ad button, switch scene, shop, settings, customer, speed upgrade and price upgrade) each call SoundExtension.PlaySound(GameEntry.Sound, 5). The upgrade animations (customer frequency, conveyor speed, burger price) call it with 9, both when the slider filler restarts its "Color_In" tween and when the max panel appears after a click. Other forms repeat the pattern: close buttons, the review answer, achievement unlock, tab buttons, reward boxes, scene unlock buttons, and the offline-reward form with 5 for taps and 2 for coins.

The numbers carry no meaning at the call site. The fix is to give each ID one named home and reference it everywhere. The constants will live in a nested Sound class under the existing Constant class: GotDiamond for 1, GotCoin for 2, ButtonTap for 5 and PSCUpgrade for 9. I'm reusing Constant rather than adding a new type because it is probably already the project's place for shared values, which keeps call sites short. I'll check that file and add the entries there.

I considered an enum, but the sound API takes an int ID. An enum would need a cast at every call, or new overloads on SoundExtension and the local PlaySound helpers. Plain const int fields drop straight into the existing signatures: the two-argument form, the four-argument form with null, null, GameEntry.Sound.PlaySound, and the form's own PlaySound helper. Call shape and arguments stay the same, so the edit cannot change behaviour as long as each constant equals the literal it replaces. The name PSCUpgrade is a bit opaque. It is used for the customer, speed and price upgrade feedback, and I'll keep it since it groups those three.

The main risk is mapping an ID to the wrong name. I'll match each replacement to its literal: 1 becomes GotDiamond in the diamond path, 2 becomes GotCoin in both offline-reward paths (the close button and the ad-played branch), 5 becomes ButtonTap everywhere, and 9 becomes PSCUpgrade. I must not touch unrelated integers that sit near these calls, such as the _MenuIndex comparisons in the tab buttons, the level cap, or the upgrade level arithmetic. I also need to catch every sound call, including the direct GameEntry.Sound.PlaySound calls and the base-class PlaySound helper, not only the SoundExtension ones. A search for PlaySound calls that still take a numeric argument will confirm nothing was missed, including in files I'm not editing right now.

Beyond the constant definitions, the edit is a textual substitution across the forms that play sounds. No logic around the calls changes. The reward flow, ad scheduling, coin and diamond persistence, and guide events all keep their order.

A test should pin the constant values to the sound-table IDs, so that ButtonTap stays 5, PSCUpgrade stays 9, GotDiamond stays 1 and GotCoin stays 2, and fail loudly if someone renumbers them. A manual pass should tap a button, buy an upgrade, gain diamonds and collect offline coins, and confirm the same sounds play as before.